The cross-promotion service the gallery uses (`CrossManager`, `PromoIconCopy`, `OpenUIViewPromo`) now lives under the `MTK.Services.CrossPromotion` namespace. The gallery controller still refers to it by its previous namespace, so the gallery no longer builds against the current service. The gallery controller should use the current namespace everywhere it touches cross-promotion. Nothing else about the gallery should change: promo icons placed on plates, saved promo positions trimmed to the icons available, and icons rebuilt when the language changes. This matters because the gallery can't ship while it fails to compile.

The gallery controller reaches the cross-promotion service in two ways. It has a `using` directive for the old namespace, and it also writes the full namespace inline in every place it names a promo type. `InitPlates` and `ReInitPlates` fetch a `List<PromoIconCopy>` from the `CrossManager` singleton through `GetIconCopiesForCurrentLanguage`. They pass it to `CheckCountAds` and `CheckPosAdsErrors`, whose parameter types also spell out the namespace. `OnAppLanguageChanged` calls `RemoveAllActiveIcons` and `ChangedLanguage` on the singleton. `RemoveCrossItem` finds each plate's `PromoIconCopy` to destroy it. `SetCrossPromotion` gets `OpenUIViewPromo` from an icon to set `asyncTouch` and `asyncFrameRunTouch`.

The need is plain. The service's types are now under `MTK.Services.CrossPromotion`, so every one of these references points at a namespace that no longer holds them, and the file fails to compile. No logic here is wrong. Only the names are out of date.

I could drop the inline qualifiers and rely on the `using` directive, or add a namespace alias, so a future rename touches one line. That would reshape every call site, though, and the fully qualified names may be there on purpose to avoid clashing with a same-named type elsewhere in the project. I can't rule that out cheaply. So I keep the file's current form and swap the namespace prefix in the `using` directive and at each qualified reference. The change stays mechanical and easy to check.

A pure rename has few edge cases, but I want to be sure I catch every occurrence. They sit in the type arguments of `List<>`, in the `GlobalSingletonBehaviour<>` generic argument, and inside `GetComponentInChildren<>` calls. Missing one leaves a single compile error, so the compiler will flag it. The behaviour around those calls stays as it is. `CheckCountAds` still trims `posADS` when its count differs from the icon count and drops everything when there are no icons. `SetCrossPromotion` still does nothing once `_numIcon` reaches the icon count.

Other places probably need the same update. Other scripts in the project likely reference the old namespace and need a search. I also need to check whether anything serialized stores type names with the namespace, for example FullInspector data on `BaseBehavior` objects. Unity scene references to MonoBehaviours usually go by script asset, but serializers that store type names would break silently rather than at compile time. Other gallery pieces change alongside this, such as the plate, item, render and pagination classes. The `GameController` now sets a renamed `DanceUIController` field and uses the include-inactive overload of `GetComponentInChildren`. None of that needs edits in this file.

To verify, the project first has to compile with no remaining references to the old namespace. Then in the running gallery, promo icons should appear on their plates in the saved positions. Touching an icon should still open its promo view. Switching the app language should destroy the current cross-promo copies and place the icons for the new language. With zero icons for a language, all saved positions should be cleared without errors.